In the COD bills view (type index 0), a bill's payment details come out wrong. The bill's own credit row counts as a "payment" row. A debit posted by a different party against a bill that happens to share the same invoice number is also treated as a payment. This produces extra rows, wrong paid dates and wrong interest. Only the selected party's own debits against the bill should count as payments. An unpaid bill should show a single row with no paid date.

Right now the COD query left-joins tPurchase to tParLedgBillAdjust on invoice number alone. It then groups by PlaTranDate along with the purchase columns and sums PlaDebit. Any adjust row whose PlaInvoiceNo matches joins in, whatever its ledger and whether or not it carries a debit. A purchase from a bill-by-bill party posts its own credit row against the bill, and that row has its own PlaTranDate. So an unpaid bill picks up a row dated the bill date with zero debit, which looks like a payment date. Another ledger's receipt against an invoice of the same number joins in as well and adds its debit as if it were a payment.

I want to keep the row-per-payment-date shape, so I'll put the filters in the join condition, not the WHERE clause. There I require PlaLdgCode to equal PurLdgCode and PlaDebit to be nonzero. If I filtered in WHERE instead, the left join would turn into an inner join and unpaid bills would drop out entirely. Filtering in the join keeps a single null-dated row for an unpaid bill, which the grid shows with an empty paid date. The parameter order stays party, from, to, so the SelectionQuery call is unchanged. I'll update the comment to say which rows count as payments.

The test should seed both spoilers against bill B707. One is the bill's own Purchase credit row under LDG40001. The other is a Receipt from LDG40002 with a 500 debit two days later. The test should assert exactly one grid row, an empty paid date, and interest still accruing to today. It also needs to clean up the adjust rows afterwards.